After walking from the Hub into the House, the F3 FPS counter and the P pause toggle don't reliably work the way they do in the first scene. In any scene we enter, the counter and pause should behave as they do in the Hub, with nothing left over from the scene we left.

The existing FpsCounterAndPause test only runs in the Hub. It presses f3, checks for "text FPS: 50", pauses with p and checks that the "Hub" line stays frozen. It unpauses, checks that the line moves again, then turns the counter off and checks that "FPS" is gone. Because it never changes scenes, it can't catch a counter or pause state tied to the first scene that stays behind or stops responding after a transition. The fix for that is elsewhere, probably in how the overlay and pause state are owned across scene changes, and I still need to look at that.

I'll make the test walk into the second scene first, using move -3.5 0, press e and a 1.5 s wait, and only then toggle f3 and p. The assertions then track the "House" line instead of "Hub". The final DoesNotContain("FPS") check becomes the key one: since f3 is pressed only after reaching the House, it shows that f3 turns off the counter in the new scene. A short comment explains why the test changes scenes first.